An IN filter on a query puts the caller's value list straight into the filter text. A plain list like A100,B200 then does not match as intended. A value with an apostrophe, such as O'NEIL, breaks the filter. The other comparison types already quote and escape their values, and IN should do the same. Each value in the list should become a properly quoted literal. Callers who already send a bracketed, quoted list such as ('O''NEIL', 'A, B') must keep getting the same values.

Today the IN case in the filter builder just appends " IN " plus f.SearchString. The other cases, such as the "<=" branch, wrap the value in quotes and run it through EscapeFilterValue. So IN is the odd one out. A bare A100,B200 reaches the filter unquoted, and a stray quote in a value ends up as raw filter text. I want to split the list into its values, escape each one with EscapeFilterValue, and emit " IN ('v1','v2')". That way IN follows the same quoting rule as the other comparisons.

Splitting on commas alone is not enough, because existing callers probably send an already-quoted, bracketed list. In that form a quoted value can contain a comma ('A, B') or a doubled quote ('O''NEIL'). So I first trim and strip one outer pair of parentheses. Then I match either a quoted token, with '' allowed inside, or a run of non-comma text. A quoted token is unwrapped and its '' turned back into ' before the whole value is escaped again. Bare tokens are trimmed. Null input becomes an empty string. The tests should pin down three cases: a bare list, a bare value holding an apostrophe, and the bracketed quoted form with an embedded comma. All three should give quoted output.